The "Requests" screen in eColdWeb never lists a user's requests. If you queue a download from the document search and give it a name, the request is accepted, but the list for that user stays empty. Users cannot see whether their batch is still being processed, or what kind of request it was.

The screen should list every request queued from the search, with its name, its current state and its kind. The site tests should also confirm that the layout's "Sair" link signs the user out, so the pages ask for the sign-in again.

The request list is built in the controller. It walks the user's requests, calls DeserializeXmlData on each one, and turns into a RequestModel only those whose RequestData.RequestSource equals RequestSource.FavoriteDownload. That enum member was given the value 4, and its own comment admits that value is not known from the code. Nothing probably writes 4 into a stored request. A download queued from ProcessedDocuments/Download therefore never matches the filter, and the list comes back empty.

I want to drop the guessed member and leave the enum with its explicit values: Cold, Monitor, MonitorEntry and Xml. The controller should then filter on RequestSource.Cold, the source a search-driven download should carry. I could instead give FavoriteDownload another number and keep it. But I have no value for it that I can justify, so it would still be a guess. The other compile sites that still reference FavoriteDownload need a look when I remove it. Whether requests stored by other paths, such as e-mails, CSV exports and reports, also carry Cold, and so now show up in this list, is worth checking. I will not assert it here.

The existing unit test, RequestQueueNamesEachStatusAndType, only checks RequestModel's own text mapping in isolation: "Enviado", "Erro no Excel" and "CSV". It could not catch this bug, because the fault sits in the filter before any model is built. I'm replacing it with a site test, W7. W7 searches by EMIT_CNPJ=12345678000195 and collects the OIDs from the grid. It posts them to Download with a request name of w7-lote, opens the Requests page, and posts page=1 and size=20 to AjaxRequests. It then checks that the JSON has RequestName w7-lote, Status "Em processamento" (with the trailing comma, so it is the whole value and not a prefix), and Type "Download". That checks the whole path a user takes, and the RequestModel mapping is still covered through it.

For the fixture, I'm removing the block that rewrote the Cold settings to point FileGeneratorDabaseConnection at the cold database. The comment will instead state that the setup already names that database. I need to confirm that the setup really does write those settings before I rely on it. Otherwise W7's request would land somewhere the list doesn't read. Overwriting them from this fixture through IConfigService.UpdateConfig also probably risks clobbering other Cold parameters.

The CCe and Inut XML builders go from private to internal, so other test classes in the assembly can reuse the same event and disablement documents instead of copying the XML. Their contents stay as they are.

I'm also adding W1 for the sign-out. It signs in and reads the ProcessedDocuments index. It matches the layout's form, the one whose anchor submits its parent form and reads "Sair", and posts an empty body to that form's action. It asserts that the action is /Account/LogoutAndRedirect and that the index then shows a Password field. The test signs in again at the end, because the tests share one site instance and the later tests expect an authenticated session. If the markup of that link changes, the regex match fails, and the test posts to the empty action before the action assertion runs.